The profile dialogs no longer build: the "Enable this profile" and "Enable auto-match rule" checkboxes still read `IsEnabled` from the profile and binding objects. These types now expose the flag as `Enabled`. The dialogs should read that property again, so the checkboxes keep showing whether an existing profile or rule is on.

In this dialog the two checkboxes take their initial state from `existingProfile.IsEnabled` and `existingBinding.IsEnabled`. When the profile or binding is null they default to checked. The enabled flag on these types is now called `Enabled`, probably as part of a wider rename, so these reads no longer compile. Other places that read it need the same fix: the API profile list text, the other dialog's "Enable this profile" checkbox, the API profile filter, and the style guide combo filter. I'm keeping the null-defaults-to-true ternary as it is. Changing it to the `||` form used elsewhere would only be cosmetic.

I still need to check that the binding type was renamed along with the profile types. I also need to check that whatever writes these checkbox values back assigns `Enabled`, and that JSON serialization of the flag still maps to the stored config key, so saved profiles don't quietly load as disabled. A test should load a config with one disabled profile and confirm that it stays unchecked in the dialog and is filtered out of the lists.